The setup block in SoundController that gathers the crash and kerb-hit sound IDs is longer than it needs to be. Each lookup goes into a throwaway local with a name like bigCrashID1 or the vague ID1, and then a separate line adds that local to its list. The result is about twice the lines needed and a set of names that add nothing. I want the block tightened so each sound's ID is fetched and stored in one step. Sound names, list order and runtime behaviour must stay exactly as they are.

Inside the branch that checks `_audioManager` is non-null and Track1 is enabled, the code does three groups of lookups. It resolves "Big Crash 1" to "Big Crash 3", "Small Crash 1" to "Small Crash 3" and "Kerb Hit 1" to "Kerb Hit 4" through `GetSoundDataID`. Each result lands in a local, and the locals are then appended to `_bigCrashIDs`, `_smallCrashIDs` and `_kerbHitIDs` in numeric order. No local is read anywhere else before the next group starts, so they serve only as staging. The kerb-hit ones are named `ID1` to `ID4`, which says nothing about what they hold.

My plan is to pass each `GetSoundDataID` call straight into the matching `Add`. Each statement then gets one ID and stores it, and the rename question disappears because no names are left. I considered a loop over a string array or an index-built name such as "Kerb Hit " plus a number. I'm passing on that because the literal names stay easy to grep and match the asset names one to one, and a loop for three or four entries adds indirection without real savings. The call order stays the same, so the lists keep their order, and any random pick from them behaves as it does now. Whatever `GetSoundDataID` returns for a missing name goes into the list the same way it does today. The `_warningLightSoundID` assignment after the block is already a single direct call and doesn't need touching.

Since the locals are scoped to this block, nothing else should refer to them, and the compiler will flag it if something does. There's no behaviour to pin in a new test. An existing check that the three lists end up with three, three and four entries in name order under Track1 would be the right guard, if one exists.